The TreasureMainMenu wrapper and several sibling wrapper classes do not build. Their static constructors, properties and methods read and assign cached native field and method pointers, such as the one behind the Instance property and the ones for Awake, EnterGarden and AutoCollect. Nothing in those classes declares the members that hold these pointers. The wanted outcome is that each class declares every pointer its members use, so the project compiles and each member reaches the native field or method it wraps.

TreasureMainMenu is a partial class that wraps a native type. Its static constructor probably resolves the class and its members once and stores the handles. The Instance getter and the method wrappers then read those stored handles. The storage itself is missing. Each NativeFieldInfoPtr_ and NativeMethodInfoPtr_ name is used but never declared, so the compiler rejects the class. The same gap shows up in UIZombieNum, OptionBtn, AdvantureManager, GodManager and AbyssSwordStar. In AbyssSwordStar it also affects the nested state-machine struct, which needs its own set of pointers.

I'll declare the fields at the top of each class as private static readonly System.IntPtr. Readonly fits because the values are written only inside the static constructor and never change afterwards, which is what the resolve-once design expects. Private keeps the raw handles out of the public surface. I'll fully qualify System.IntPtr rather than write IntPtr, probably so it can't bind to a similarly named type from the Il2Cpp namespaces. Mutable fields or lazily computed properties would also compile, but both would loosen the resolve-once contract for no gain. I'll keep the names exactly as the members already spell them, including the signature suffixes such as SetSceneType_Public_Void_String_0. That way every use binds without touching any call site.

Because these are partial classes, I still need to check that no other part already declares any of these names, or the build will fail on duplicates. The remaining changed wrapper files need the same check for any name they use that still has no declaration. The test is a clean build, plus a check that after the static constructor runs each pointer is non-zero and calls such as Back or EnterNormalLevel reach the native methods.